Two things in the player's scripted test runs are weak. A `gui "<label>"` command that names a button not on screen does nothing, with no error, so a wrong or stale label goes unnoticed. There is also no way to click an IMGUI button whose label spans two lines, even though the printout shows such labels with `\n`. Separately, the change print does not report an Image that is turned on or off in place, such as a menu notification badge. Missing labels should be reported as errors, two-line labels should be typed the way they are printed, and badge changes should appear in the output.

Today the "gui" case passes `Arg(words, 1)` straight to `EngineHost.ClickGui` and throws away whatever comes back, so a label with no matching button fails silently. I want `ClickGui` to return whether it found and clicked a button; that part probably lives in the host and still needs a look. When it returns false I throw an ArgumentException whose message reads no button "label" on screen. The command loop already reports exceptions as `error: <command>: <Type>: <message>`, so that is enough to surface it. I pass the label through `OneLine` so the error itself stays on one line.

For labels that contain a newline, the IMGUI print writes the newline as a literal backslash-n. The simplest symmetry is to turn `\n` in the argument back into a real newline before matching. That way a tester can copy the label straight from the output, with no quoting scheme to add. It does mean a label with a real backslash-n can't be typed, but that seems unlikely for button text.

The change print already reports objects going on or off and text changes, but an Image whose `enabled` flips while its GameObject stays active shows up nowhere. Badges like the menu notifications work exactly that way. I'll keep a reference-keyed dictionary of Image to last-known enabled, filled on every walk. I print `path: on/off` only when the object is shown, the Image was seen before, and its enabled state differs. That avoids a flood of lines the first time each image is seen, and on objects that are off screen. Destroyed images are cleared after the walk, just as `printed` is cleared for Texts. If one object has several Images, the same path may print more than once, which is acceptable. The doc comment on the print method needs this new case added.

Tests should pin several things down. Clicking `COINS\n10000` works and pays the coins. Plain `COINS` fails with that exact error text. In the store, the notification badge prints on after a quest's reward and off once the upgrades tab opens. The test host now needs a fixed LANG so the labels are in English.